The bank voucher list and bank movement list tests (J12 and J13) do not test what a user does. They write vouchers straight into the tables and then only check that the lists read them back. Nothing proves that a voucher entered through the voucher form, with its type picked and its lines filled, shows up in both lists with the right creator, total, lines, direction and movement type, and then opens again from there. The tests should follow the user's path. Test runs should also leave no cash records behind from those saves.

Right now J12 and J13 call the `Fis` helper to put a voucher with two lines straight into the database. Then they open `FrmListBankaFis` or `FrmListBankaHar` from the menu and check the grid. That covers the list queries only. It skips the save path in `FrmBankaFis`: the type chosen in `FrmBankaFisTipList`, the lines built when the bank code is entered, and whatever the save writes besides `BANKAFIS` and `BANKAHAR`. A voucher that saves with the wrong flags, or without its creator, would still pass, because the test wrote those fields itself.

I will have both tests start from each list's own "new voucher" button. A shared `TipSec` helper waits for the type list, focuses type 2 and presses Enter. A shared `FormdaKaydet` helper types the bank code, sends Enter, and fills one line per amount. Each line gets movement type 2, counter type 2, a cash code `K001`, `K002` and so on, and the debit amount. It then answers the confirmation with yes, clicks save and waits briefly. I am keeping `Fis` instead of deleting it, since other tests in the class probably still use it.

The two lists probably open the form differently. From the voucher list I register the handler with `Ortam.Acilinca` before clicking, which assumes the form is modal. The handler saves, reads `txtbanfisrefno` and closes the form. From the movement list I click, wait, and take the single open `FrmBankaFis` from `Application.OpenForms`, which assumes it opens modeless. I need to confirm this against both buttons. In J13 I have to close that form before double-clicking the row. Otherwise the form opened by `AcilanFis` is not the only instance, and a stale one could be matched.

The assertions should cover what only a real save produces. In J12, after `btnYenile`, the voucher row must show `Islemler.KulKod` as creator and a debit total of 1000. I format the total with the invariant culture so decimal separators don't cause false failures. The line grid must list `K001 750` and `K002 250` in order. Editing must open the same reference number. In J13 both movement rows for the account must carry the new reference number. They must also show amounts 120 and 80 with `BANHARGCFLAG` 1 and `BANHARTIPI2` "YATAN". I sort the composed strings by length, descending, so 120 comes before 80 whatever order the grid uses. Double-clicking a row must reopen that voucher.

Saving lines against cash counter codes probably creates cash vouchers in `KASAFIS`, linked back through `KASFISKAYNAK` as the bank module and `KASFISKAYREFNO`. Those rows would pile up across runs, so `Temizle` has to delete them. I will loop over the two module-linked tables, `KASAFIS` and `SIRKETLOG`, with the same `refler` subquery and parameters. The order matters: `refler` selects from `BANKAFIS`, so both deletes must run before `BANKAFIS` is cleared, or they will match nothing. Whether the save also touches other tables, such as cash balances or accounting vouchers, still needs a look, because those would need cleaning too.

Edge cases: the fixed waits (`Ortam.Bekle`) could be too short on a slow machine. The confirmation must be answered before the save click, or the test hangs. J12 asserts the reference number is not empty, so that a handler that never ran fails clearly instead of failing later in the list lookup. The cash codes `K001` and `K002` must exist in the test database, which I should check.